Every DAQmx node converter builds its list of terminal slots with a bare 16, and that count is repeated in each method of each converter file. The number stands for the number of connector positions, but nothing ties it to that meaning or to the indices GetTerminalIndex returns. If the count ever changes, each copy has to be found by hand. I want one authoritative terminal count that all converters use, so they cannot drift apart.

Right now each ConfigureMethodCallAsync in the raw read/write converters creates a list built from Enumerable.Repeat of null, 16 times. Slots are then filled through DAQmxConversionHelpers.GetTerminalIndex, or left null, which means no wire is carried over. The adjustment, mapping and handling-pin converters do the same. Comments in those files already describe 16 as one slot per connector position, and they note that an index of 16 or more throws ArgumentOutOfRangeException. So the size is really a property of the connector layout that GetTerminalIndex encodes. Scattering the literal hides that link. It also invites a mismatch if one converter is edited and the others are not. A local constant per file would still leave several copies. Putting DAQmxTerminalCount next to GetTerminalIndex in DAQmxConversionHelpers keeps the count beside the code that produces the indices.

The value has to stay 16, so behaviour is unchanged: same list length, same null defaults, same lookups. The null-dereference risk from FirstOrDefault stays as it is and is outside this change. I still need to find every remaining literal 16 used for this purpose in the other converter files, including any with a differently named list variable. Several comments still mention "16" or "Sixteen" and should probably refer to the constant. A worthwhile test asserts that DAQmxTerminalCount equals 16 and that GetTerminalIndex returns an index below it for every hotspot the converters use.